The partner skill item's Set method takes a flag named isLock, but it actually behaves as "is unlocked". The lock overlay shows when the flag is false, and the level text is cleared when it is true. The name and doc comment should match the behavior so callers stop passing the wrong value.

Today Set in PartnerSkillInfoItemViewController takes a bool called isLock. It calls objectLock.SetActive(!isLock), so the lock overlay appears only when isLock is false. It also clears textSkillLevel when isLock is true and otherwise shows "Lv " plus condLevel. So the parameter really means the skill is unlocked. The summary claims the opposite, saying locked skills get empty level text. Inverting the logic to fit the name would change behavior for every existing caller. Renaming the parameter to isUnlocked and fixing the comment keeps runtime behavior the same and makes the contract honest.

The passive skill item's Set has the same inverted isLock, with a comment that states the quirk outright. I'll rename it the same way for consistency. Callers that pass named arguments would need updating, which is probably worth a check. A test should pin down two things: with the flag true, the overlay is hidden and the level text is empty; with it false, the overlay shows along with "Lv " and condLevel.